The daily task setup overcounts the player's total stars because the first category's stars are counted twice. As a result, easy tasks can be dropped from the pool before the player has really reached the star threshold. Each category should be counted exactly once.

In DailyTaskControl, totalStar is built by summing AchievementControl.TotalStar for categories 1 through 8. TotalStar(1) appears twice in that sum, so category 1's stars are counted double. The sum is then compared against 660; when it is reached, task 5 is removed from listTaskEasy. Because of the double count, a player with many category‑1 stars can cross that line early and lose the easy task too soon. The fix is to drop the duplicate term so each category from 1 to 8 is summed exactly once. I am keeping the explicit sum rather than rewriting it as a loop over 1..8. A loop would be tidier, but it is a larger change than the bug needs.

The threshold and the removal after it stay as they are. Other places that total stars probably deserve a look for the same slip. A test should set stars in category 1 only. It should confirm that a total just under 660 keeps task 5 in listTaskEasy, and that a total of 660 or more removes it.